After opening a saved .vdcl file, the next inserted tile gets a key that clashes with a tile already loaded, because numbering does not continue past the loaded tiles. The large tree view also stays stale, and the status line does not name the DCL file. Opening should leave the designer consistent with the loaded file, so new tiles get fresh keys and every display reflects it.

The open routine fills in DCLFileInfo and calls DisplayInfoClass.SetVDCLFileInfo. It clears tvTiles and calls InsertObjectTV for each entry in DCLObjectArray. VBComponentNum, the counter used to number new tiles, is never touched here. It keeps whatever value it had before the open, probably 0 after a New, so the next "row" can reuse a key that was just loaded. Each KeyName is the ComponentType followed by a number. So while looping I can take Val of the Mid after the type's length and keep the running Max. That is more dependable than using DCLObjectQty, which counts every object, not the numbers actually in the file. I reset the counter to 0 before the loop so a previous project's value does not leak in.

After the loop I call tvDisplayLarge.tvDisplayLargeSub to rebuild the large tree. I also call SetDCLFileInfo with FileNameStr so the status line shows the .dcl name. Separately, FileSave's error handlers should Exit Sub after ThrowError, so a save that cannot open its file stops there. A test should save two rows, open the file and insert one more. It should check that the new tile is numbered after the loaded ones, that the large tree contains a loaded key, and that the status text mentions the DCL file.